The layout code in StartPanelLLK's setup is hard to read because its local variable names don't match what they hold. The upward lift applied to the area holders and the guide panel is called panelTra_X, although it is a vertical offset. The size of the MoFang background image is held in W and H. Readers have to work out what each value means from how it is used. The goal is names that say what each value is, with the layout itself left exactly as it is.

In this setup, sAreaSize is computed from the screen aspect. A lift of two thirds of that size is then added to the localPosition of sAreaImageHolder, SAreaLineHolder and guidePanelRectTra. That lift is stored in panelTra_X, but it goes into the Y component, so the "_X" suffix is misleading. Next, W is taken as the diagonal of the square area, sqrt(2·sAreaSize²), and H as W·1270/2013. Both feed sMoFangImgrectTra's sizeDelta and its Y position, which is the lift minus H/2 minus 5. The comments already explain these values. The names are the only problem.

I am renaming the lift to areaYiDongJuLi ("area move distance"), in keeping with the pinyin names already used here, such as sMoFangImgrectTra. W becomes moFangWidth and H becomes moFangHeight, because they size the MoFang image. I'm also updating the comments that mentioned W and H. I'm not doing anything larger, such as pulling the calculation into a helper, because the task is about clarity without behaviour change. The arithmetic, the order of operations and the one-time += on positions all stay the same, so running this twice would still stack the lift as before. The names are all locals, so nothing outside this method needs to change. The similar renames in LevelPanelLLK, CommonDefineLLK and GamePanelLLK follow the same goal. A check should confirm that the holder positions and the MoFang image's size and position come out identical at a few screen aspect ratios.